The settings store keeps its current settings record in a private field called `_v`. That name shows up in every property and in the load and save paths, and it says nothing about what it holds. Anyone reading the store has to look up the declaration to follow it. I'd like the field to have a descriptive name, with no change at all to behaviour or to the settings file on disk. Separately, the `LicenseException` constructor puts a null-forgiving `!` on its `kind` argument where it serves no purpose. That should go so nobody reads it as meaningful.

`SettingsStore` holds everything it persists in one immutable `Values` record, stored in a private field named `_v`. The constructor fills that field from the JSON file if the file exists. It falls back to a fresh record when deserialization returns null, and it ignores a `JsonException`. Each public property, such as `SlideSync`, `TextSize`, `TextColor` and `LicenseKey`, reads straight from the field. Each setter passes three things to `Change`: the old value, the new value, and a `with` copy of the record. `Change` returns early if `EqualityComparer<T>.Default` considers the two values equal. Otherwise it swaps the field, writes the serialized record through `AtomicFile.Write`, and raises the change notification with the caller's member name.

Nothing here is broken. The only problem is the name `_v`, which appears in every getter, every setter, the constructor and `Change`. A one-letter name fits a short lambda. It does not fit a field that is the store's entire state. I'm renaming it to `_values`, which matches the `Values` record type, so it's obvious the field holds that record.

I considered larger restructurings: separate backing fields per setting, or renaming the record itself. I'm not doing either. Splitting into separate fields would lose the `with` pattern, which lets `Change` replace the whole state in one assignment before saving. Renaming `Values` buys nothing, since the record's name never reaches the JSON. What reaches the file is the record's property names, and those stay untouched. The private field isn't serialized either. So the rename can't change the on-disk format, and existing settings files still load as before. The one risk is missing an occurrence. A stale `_v` would fail to compile rather than misbehave, so the compiler will catch every reference in the constructor, the ten properties and `Change`.

In the same pass I'm removing the `!` on `Kind = kind!` in the `LicenseException` constructor. `kind` is a `LicenseError` that `Describe` switches on, so it is probably an enum. If so, the null-forgiving operator does nothing and only implies there was a nullability question. Dropping it changes no behaviour and no message text. Whether `Kind` could ever need null handling still deserves a quick look at its declaration.

Since behaviour stays the same, the existing tests should pass unchanged. If the store isn't already covered, a test should lock down the contract the rename must preserve. First, setting a property and then building a new store on the same path reads the value back. Second, assigning the value a property already holds raises no notification and leaves the file as it was. Third, a malformed file still yields the defaults.